The union mall sync job can hang or silently skip work. When a paged fetch keeps throwing, it retries the same page forever. The trade-rate sync saves nothing when the first probe reports no further pages, so a shop with a single page of rates never gets them stored. The logistics trace search never stops if a later batch comes back empty. Each of these should finish predictably: keep what was read before an error, always process the first rate page, and stop when a trace batch is empty.

Three loops in this sync class can misbehave. In the paged item fetch, the catch block adds the message to errmsg if it is not already there, logs it and carries on, but the pager only moves forward on success. A page that keeps failing is retried with no limit. I break out in the catch and return the items collected so far. A retry counter is the other choice, but the error is already logged and recorded in errmsg, so stopping cleanly is simpler and is what the comment should say.

In the trade-rate sync, the first call through the sync client is used only for its HasNext. Its rates are never saved. The while loop then starts again at page 1 through TopClient, so if that first HasNext is false, not even page 1 gets fetched or saved. Making the loop a do-while means page 1 always runs. I am assuming the loop body assigns the TopClient result back to response, so the trailing HasNext check follows the real paging. I should confirm that before relying on it, since otherwise the loop would never end.

In SearchLogisticsTrace, hasnext is only set while iterating the rows of a batch. An empty batch leaves the previous true in place and GetTraceProcess is called forever. Resetting hasnext to false at the top of each pass makes an empty batch end the loop. Tests should cover a fetch that throws on a later page and returns the earlier items, a single rate page where HasNext is false that is still saved, and an empty trace batch that ends the loop.